Database functions such as DSUM or DCOUNT return wrong results when a criteria range has columns whose headers don't match any database header and which sit among matching ones, or whose headers appear in a different order than the database columns. When a criterion has to be re-evaluated per row, its value is read from the wrong criteria column. Each criterion should always be read from the cell under its own header, whatever the column order.

The criteria setup builds _criteriaColumns from the criteria range headers and sets each one's Index to the matching database column, or -1 when no header matches. It then sorts the array with ColumnComparer.Default, so unmatched columns come first and the rest reorder. _mappedColumnIndexes is allocated with the same length but never filled or read. Later, when a criterion has _requiresReEvaluating set, the code finds the criteria cell with j + criteriaLeftColumn. Here j is the position after the sort, not the column's original offset in the criteria range. Any reordering therefore points dataStorage at the wrong column.

The fix is to record each column's original offset before sorting, by setting _mappedColumnIndexes[j] = j. I then use the Array.Sort overload that takes keys and items, so those offsets move together with the Column entries. The re-evaluation path then uses _mappedColumnIndexes[j] + criteriaLeftColumn. I could instead store the offset on the Column struct, but the array already exists for this purpose and the keyed sort keeps it in step. Other places that index criteria by j still need a look, in case they also assume the pre-sort order. A test should use a criteria range with its headers in reverse database order plus an unmatched header, and include a formula or wildcard criterion that triggers re-evaluation. It should assert that the result matches the same query with the criteria in database order.